When the camera is looking above the horizon, its recorded home pitch and its target pitch come out near 360 degrees instead of as small negative values. Returning to the home pose or to a target then swings the camera the long way round. Pitch should be stored as a signed angle so these moves take the short path.

Right now the home pose in m_GuiWei[1] and the target pitch in m_UpDownTemp (set in SetIndex) are both read straight from eulerAngles.x or localEulerAngles.x. Unity reports those in the 0 to 360 range, so a slight upward tilt reads as something like 350 instead of -10. The code that drives or clamps pitch from these values probably works in a signed range. If so, interpolating from about 10 toward 350 makes the camera flip over, and a clamp may snap it away entirely. I still need to check how ReshGuiWei and the pitch update consume these values.

My fix is to pass both readings through Mathf.DeltaAngle(0f, x), which maps any angle into the -180 to 180 range. The yaw values stay as they are. Wrapping yaw is probably harmless, but it is a separate question and I'll leave it alone. A test should put the camera at a pitch of -10, record it, and assert that the stored value is -10. It should also check that a downward pitch such as 30 is unchanged.